Under Mono, the "please wait" dialog stays on screen after it should go away. This happens when the device library closes it, and also when it opens a new one to replace it. An old dialog lingers behind the new one, or a finished one never disappears. The dialog should vanish on every close or replacement, on Mono just as on .NET.

Right now both CWaitForm (when a wait thread is already alive) and closeWaiteForm get rid of the dialog only by calling Abort on curDlg.waitThread. On .NET, tearing down that thread's message loop takes the window with it. Under Mono the window outlives its aborted thread, so the static `form` stays visible. The fix is to close the window on its own thread before aborting. I'll add a small helper that reads `form` once, checks that it isn't null, not disposed, and has a handle, and then Invokes dialog.Close. Closing from the calling thread would be a cross-thread call, so Invoke is the right route.

The Invoke can race with the thread ending or the handle going away, and the abort follows right after anyway. So I'll catch and ignore any exception rather than let cleanup fail. A test should open a dialog and then replace it. It should check that the first thread is dead and the first dialog is not Visible. After ImmoProgClass.closeWaitForm, the current dialog should be hidden too.